When the location marker is shown a second time on the same ShowLocation, the previous tracker stays in the scene and the escape handler gets registered again. In object mode, the marker also lands in the wrong place whenever its parent is offset. Re-showing should leave one correctly placed marker.

Init currently calls Escapable.AddEscapable(this, true) on every invocation. It then builds a new tracker object without checking whether TrackerPoint already exists. Calling Init again therefore leaves the old tracker lying around and probably stacks a second escapable entry for the same component. The fix is to check TrackerPoint first. If it is non-null, I destroy it and skip registration, because this instance is presumably still registered from the earlier call. If it is null, this is the first show, so I register. I assume TrackerPoint is set to the new object later in Init, but that still needs a look to be sure. I also need to confirm that Escapable's removal path does not null TrackerPoint in a way that would skip registration on the next show.

In ActiveMode.Obj, G.transform.localPosition is assigned Target.transform.position. That treats a world position as a parent-relative one, and it is only right when G's parent sits at the origin. Assigning G.transform.position instead places G in world space at the target regardless of the hierarchy. A test should call Init twice and check that only one tracker exists. It should also put an offset parent on G and check that G's world position equals the target's world position.